The group business class has tests for insertion, validation and the report screen. Two user-facing screens that hang off it have none: the screen that blocks negative stock for a group, and the group lookup screen that other modules open to pick a group code. I want tests that drive both screens the way a user would and check what they leave behind. For the blocking screen, that means its messages and the flags it sets on the group's products. For the lookup screen, that means the rows its search lists and the group it hands back. Without these tests, a regression in either screen goes unnoticed.

The existing tests in NegGrupoTests already have a pattern for screens. sbNaTela opens a form through a callback and hands a timer tick to a second callback. That tick finds the open form, reads and dismisses any message box through fnFechaMensagem, then fills controls with fnControle and presses buttons with sbClica. The report-screen test ends by comparing the collected message texts. I'll reuse that harness rather than calling the business methods directly, because what I want to pin down is the screen behaviour: which message appears for which input, and what the button actually does.

For the negative-stock blocking screen, I'll set up two level-4 groups, B01 and B02, through sbInserir with fnGrupo. Only B01 gets products, PB1 and PB2, inserted into TBMAT with FLAGGRP '0' and STTR 0 through a Dados instance, which I commit. The screen is opened with objNeg.sbAbreTelaBloqueiaEstoqueNegativo(1, "ADMIN"). I'll feed it three codes in order: B99, B02 and B01. These cover the three paths I care about: a group that does not exist, a group with no products, and a group that gets marked. The tick only advances its step counter when no message is pending. Each click therefore produces exactly one recorded message before the next code is typed. The expected sequence is "Grupo inexistente.", "Não há produtos cadastrados nesse grupo." and "Grupo marcado com sucesso.".

The messages alone don't prove the marking happened. So I'll also read TBMAT back for company 1 and group B01 and assert that every row now has FLAGGRP "1". On the group itself, fnConsulta01 for B01 should report Sttr 1. For B02 it should report 5, which is probably the value the test group starts with, and it shows that the empty-group path leaves that group alone. The Dados connection is opened in the test, so I'll close it with sbFechaBanco at the end.

The capture screen is a static entry point, NegGrupo.fnAbreTelaCaptura(1, "ADMIN", 1), that returns a basGrupo. I'll build a small tree. C1 is a synthetic parent, with Tpnivel set to "S", and C101 and C102 sit under it with the third fnGrupo argument "2". I'll find the form by type name frmConsultaGrupo and type the description search in lowercase, "grupo c1". That checks the search is case-insensitive, starts from the level-1 groups and lists the analytic ones below. So the grid should end with two rows, not three. I'll read grdGrupos' row count on the following tick, after the search has had time to fill the grid.

Next, I'll type "c102", again in lowercase, into txtGrupo1 and press btnCapturar. The returned object should carry Codigo "C102" and Dscgrp "GRUPO C102". That pins both the upper-case normalisation of the typed code and that the full record comes back, not just the code. Capturing presumably closes the form itself, so I don't close it from the tick. I still need to check how sbNaTela ends once the form is gone and the Case Else branch may never run.

One risk is timing. Each action has to complete before the next tick reads its result, so every step only reads state that the previous tick produced. Neither test changes the other tests in the file. The main thing I still need to confirm is that the control names I use (txtCodigo, btnMarcar, txtPesquisa, btnPesquisar, grdGrupos, txtGrupo1, btnCapturar) match the forms.